Some process tiles on the device home screen ask for a panel that does not exist. The level tile asks for an input "null" view, and the Dante output and Dante input-source tiles ask for Dante-specific views. Clicking these tiles opens nothing. Every tile kind should open a panel that really exists on each channel type it appears on. Every function row in the device configuration should name an existing view. On the DSP, each row's channel count should agree with the channel modules the device describes. A test should catch any drift between the configuration data and the views.

The home screen builds its bars and tiles from the rows in Device\FunctionConfiguration.json. A tile click asks for the tile's PanelName. The existing test only checks a few known names, such as the limiter and the in and out gain panels. The default PanelName is probably built from the tile's view_path and its channel. For some tiles that default points at a view that was never written: no InPutNullView, no OutputSettingDanteView and no InputSourceDanteView exist. Nothing checks that the configuration rows and the views agree, so these gaps stay hidden until someone clicks the tile.

The fix for those tiles is to override PanelName in their view models. The level tile goes to InPutView. The Dante output tile and the source-selection output tile go to OutPutSettingView. The Dante input-source tile goes to InputSourceView. I could add placeholder views under the missing names instead. Pointing at panels that already hold these settings serves the user better. For example, the output setting panel's Dante group already covers those outputs.

The real guard is a data-driven test. It reads FunctionConfiguration.json and the Ethernet DSP_Module.json from the test output directory. The views are WPF types, which won't load in the test host, so I can't reflect over them. Instead I read the type names in the Mconsole.Modules.Views namespace from the assembly's metadata with a PEReader, comparing case-insensitively. For the same reason, assembly.GetTypes() may throw a ReflectionTypeLoadException. In that case I keep the types that did load, which should still include the view models.

The test pins down three things:
- Every ProcessViewModelBase subclass has a process row (function_type 1) whose view_path plus "Model" is its name.
- Every row, bars included, names an existing view.
- For process rows, a tile of the row's type with ChannelType parsed from process_name gives a PanelName that exists.

Tile constructors probably want device state, so I create the tiles with RuntimeHelpers.GetUninitializedObject. That works only if PanelName depends on nothing but the type and ChannelType. Bar rows (function_type 0) only get the view check. For rows whose device_code matches the DSP's proid, Process_count must equal the number of ChannelName modules of the matching channel type, with In, Out and Spk mapped to Input, Output and Speaker. This assumes the first module row carries the DSP's product id, and that process_name is always one of those three for process rows.

The home screen tests also need to match. They open the home screen for a device with the DSP's product id and insert the DSP's module and parameter rows. They leave out the bypass blocks, which hold a WPF type. They also clear the module and parameter maps cached for that id, so each channel's tiles come from the real module data.